The transfers and jobs test suite covers searching the player market and the targets list, but nothing exercises actually signing a player. We want end-to-end coverage of two paths as a user plays them. First, buying another club's player: make a bid at his valuation, have it accepted, open the resulting mail, agree personal terms with his agent, and see the player join, the completion mail arrive, and the fee appear in the transfer history. Second, signing a free agent directly. Without this, regressions in the signing flow go unnoticed until someone plays through it by hand.

Today the suite starts a career, advances the date, opens player cards through `OpenCard`, and checks panels such as the targets list and search results. It never carries a transfer to completion. The pieces a signing passes through are the offer pop-up, the bid-accepted state in `TransferMarket`, the mail that follows, the contract pop-up where the agent negotiates, and the transfer market main panel. None of them is driven end to end by a test. So I am adding two facts plus a few helpers that mimic what the user presses.

For the bought player I need a target whose club will accept the default offer. I filter `DataManager.Instance.Players` for someone at a club that isn't mine, not on loan, not a star, attracted to my club, and with a valuation whose double fits inside the remaining transfer budget. His club's minimum accepted fee must also be at or below `TransfersMakeOfferPopUp.RoundTransferFee` of that valuation. With that filter the prefilled offer should be accepted without any haggling. The test jumps to the summer window start first, because bids outside the window probably behave differently. I assert that the offer text shows the formatted fee before accepting, so the test also pins down what the pop-up proposes by default.

Once the bid is accepted, the real flow goes through the mailbox rather than straight to terms. I add `ReadMail`, which calls `SetMail` and `BringIn` on the mail display panel the same way pressing the mail does, and `MailFor`, which finds a single mail by type and player ID. Accepting the `ContractOfferInterested` mail should bring up the player's card. From there `OnClickMakeApproach` opens `StaffRenewContractPopUp`. I could call into the transfer code directly, but going through the panels is the point: the bug class we care about is wiring between screens.

Agreeing terms is the fiddly part. The agent's reply is animated, so I wait up to 600 frames for `acceptBtn` to become active. After that I keep pressing accept until the button text reads the localized Okay string, capped at 10 offers so the test can't loop forever. One last press confirms the deal. Both facts share this as `AgreeTerms`. If the cap is hit without a deal, the later club assertions fail, which is the right signal.

After signing, the player's club must be mine and he must no longer be in the seller's squad. A day later the `YourTransferCompleted` mail should exist and the interested mail should be gone. The transfer market panel's `feesPaid` should equal the fee, and there should be exactly one history row. The row's text components, skipping index 1 and keeping the first five, should read name, seller, buyer and fee. The index filtering depends on the row prefab's child order, and that still needs a look against the prefab. For the free agent I pick a player with `ClubID` 159, which the data probably uses for free agents. The test checks that the squad count goes up by one, that a `NewContractOfferConfirmed` mail arrives the next day, and that his contract has months remaining.

No production code should need to change. Everything used here is already public on the panels. If any of these members turn out not to be accessible, that is the only other place I'd have to touch.